The code no longer compiles when the project targets the older .NET framework we still have to ship on. It uses APIs and a namespace import that only resolve on newer runtimes. It needs to build on both targets again, with the same behaviour.

Right now `IsInsideDirectory` calls `Path.TrimEndingDirectorySeparator`, which only exists on newer runtimes. The `using HeXMLSupp;` import treats `HeXMLSupp` as a namespace, but it is probably a static class inside `JalreTec`, so only a `using static` import resolves it. I can get the same result as the trim call by taking `Path.GetFullPath(baseDir)`, trimming both `DirectorySeparatorChar` and `AltDirectorySeparatorChar` with `TrimEnd`, and then appending one separator.

That differs at the edges. `TrimEnd` strips every trailing separator, not just one, and it also strips the separator from a root. For "C:\" or "/" it leaves "C:" or the empty string, so appending the separator still gives the root back. A test should check a root base directory, a base directory with doubled trailing separators, a sibling path that shares the prefix, and a mix of alt separators.

Other files have the same build break. In `decode`, `StartsWith('"')` and `EndsWith('"')` need string arguments. The TFL/MEP interop calls now pass record sizes as `UIntPtr`.